Several callouts copy an existing Random field into a new local under another name, such as `_random_add` or `_random`, just to call Next once. The extra aliases make the roll logic harder to read and suggest a separate generator where there is none. The rolls should read directly from the existing fields, with behaviour unchanged.

In this callout, three branches copy a field into a local before rolling. One sets `Random _random = _random_specialbehavior` before `Next(1, 3)`. The other two set `Random _random_add = _random` before `Next(1, 4)` and `Next(1, 6)`. Random is a reference type, so each local is the same instance as its field. The alias adds nothing, and the first one shadows the `_random` field name, which is confusing. I will call Next on `_random_specialbehavior` and `_random` directly. The ranges and the comments about pursuit odds stay as they are, so the number sequence and the branch outcomes do not change.

I could also merge everything into one generator, but that would change how the rolls interleave, so I am not doing it. The same aliasing appears in other callouts (`rnd`, `innocentRandom`) and needs the same cleanup. A test should seed the fields and check that the rolls match what they were before.